The FrameMaker/MIF compiler code is full of casts that do nothing. The most common is `((ITextApiBox)box).SourceElement`, used wherever a handler needs the box's source XML element. Others include `(IUrl)` on `ToPathOnly()` results, `(CatapultFile)` on the current topic file, `(BaseBox)` on boxes, and `(char)`/`(int)` on values that already have that type. These casts clutter the code and hide the real types. They also trigger redundant-cast warnings. Please remove them wherever the expression already has the needed type, with no change in output.

In this file, the footnote handler, the three popup/text-only branches, and the image handler all reach the source XML through `((ITextApiBox)box).SourceElement`. They use it to build the `TorbeTra:footnoteBlock` wrapper and clone the element, to read `InnerText` for the appended string, to read the `src` attribute, and to get `OwnerDocument.BaseURI` for resolving relative image URLs. The same cast shows up in the sibling files, along with `(IUrl)` around `ToPathOnly()`, `(CatapultFile)` around `CurrentTopicSourceFile`, `(BaseBox)` around `box`, `(string)` around `mPendingAutoNumFont`, and `(char)`/`(int)` around chars. The parameter types now expose `SourceElement` directly, so these casts are redundant, and the compiler flags them.

The cause is probably that the box parameter types already are, or expose, what the cast targets. That means `box.SourceElement` binds to the same member. Before I drop each cast, I still need to confirm that the declared type of `box` or `proxyBox` in every handler really has `SourceElement`. If it doesn't, the build fails, so the compiler will catch that wrong removal. I also need to check that no explicit interface implementation is involved. If `SourceElement` were implemented explicitly on the concrete box class, removing the cast would either fail to compile or bind to a different member, and I would keep the cast there.

I am not changing the logic. The alternatives would be to introduce local variables such as `var src = box.SourceElement` to shorten the repeated `box.SourceElement.OwnerDocument.BaseURI` chains, or to add helper accessors. Both would widen the change and make it harder to review. A cast-only cleanup keeps the behaviour byte-for-byte the same and stays easy to verify. Existing comments stay as they are, including the note that popup markup is lost because only `InnerText` is kept.

There are a few edge cases. The char loop `for (int i = 'A'; i <= 'Z'; i++)` still promotes to int implicitly, and `sb.Append((char)i)` must keep its cast, since removing it would append digits instead of letters. `new string(text[i], 1)` is fine only if `text[i]` is a char. If it were an int array, the `(char)` cast would still be needed, so I'll check that. `AppendFont(mPendingAutoNumFont)` relies on the field already being a string. Overload resolution is the thing to watch: removing a cast can quietly pick a different overload, for example `AppendFont(object)`. I'll make sure each call site binds to the same method as before.

As for testing, nothing behavioural should change. The best check is that the project builds with the redundant-cast warnings gone, and that compiling a sample project with footnotes, popups, images, index terms, `ol`/`li value` lists, `pre` blocks, and mini-TOC/list-of/relationship proxies produces identical MIF output before and after. In particular, the A–Z index group string and the FrameMaker symbol character conversion must come out unchanged.